Several game tests each build their own throwaway data folder by writing out the same temp-path plus "bc-test-" plus GUID expression inline. These copies can drift apart and clutter the tests. Every test should get a fresh, unique data folder from one shared place.

Today `Play.Start` builds a fresh folder under the system temp path, named "bc-test-" followed by a GUID in "N" format, whenever no `dataPath` is passed. Tests that need the folder before a session exists copy that expression inline. This happens when they pass it to `StartFromBundles`, construct a `Session` directly with a local resource config, or set `BC_DATA` on a second player process. So there are several copies of one naming rule, and each file pulls in `System.IO`, and some also `System`, only for that rule.

I'll move the expression into a public static method on `Play`, make `Start` use it as its fallback, and have each of those tests call it. Inlining it into `Start` alone would not help the tests that need the path up front. After the swap, the `System`/`System.IO` usings in the bundle and lobby test files, and the `System.IO` using in the other file, are no longer used and can go. Whether the other usings in each file are still needed is worth a quick check. Behaviour should not change: every call still yields a distinct, not-yet-created temp folder, so the existing tests pinning the download and failure flows cover it.